UI tests can only dismiss the dialogs an action opens. The test helper closes every modal form with one fixed answer. Tests for exporting and importing persons, and for saving a person card, need to work inside a dialog first: choose a file path in a save or open dialog, or fill in and save a form. Message boxes that dialog raises itself must still be answered and recorded.

Today Answering starts a timer with a 200 ms interval. On each tick it takes every modal form in Application.OpenForms, records its caption, sets DialogResult to the given answer and closes it right there inside the tick. There is no hook for a caller to act on a particular form. Closing synchronously would also be a problem with a hook: a callback that clicks a save button can open a message box, and that modal loop would run inside the tick handler. I expect that would keep the timer from working through the nested box. So I post the work with BeginInvoke on the form. The tick returns at once, and the next ticks can see boxes the dialog opens.

Posting means a form can stay open across several ticks. I keep a set of forms already taken so no form is handled twice, and I skip forms that are not visible. The callback is optional and returns true when it has dealt with the form. In that case I leave the form alone instead of closing it. With no callback, behaviour stays as before, apart from the close being deferred. The new export/import test and the card tests should pin this down: the file is written at the chosen path, and captions from the nested boxes are still collected.